The payment providers' `PerformPayment` methods name their callback parameter `resCallbak`. One Yourpay field is spelled `_feeAmont`. These misspellings make the payment code harder to read and search. They should be corrected across the payment classes with no change in behaviour.

In this credit payment class, `PerformPayment` builds an order id and a transaction id. It asks `BackendService.PerformCreditPayment` for a result and invokes `resCallbak` with Success, or with Error and "Credit payment refused". The only problem is the parameter name. The same `resCallbak` spelling appears in the other providers' `PerformPayment` implementations, such as the PayLike and PayPal ones. So I am renaming it to `resCallback` everywhere in one go, so the classes stay consistent and a search for the word finds all of them. I am also fixing `_feeAmont` to `_feeAmount` in the Yourpay class.

Parameter names are not part of the delegate or method signature for overload purposes. Renaming is safe unless some caller passes this argument by name. That is probably not the case, but it still needs a look. Interface or base declarations of `PerformPayment` should get the same spelling. No new tests are needed. The existing payment tests and a clean build should pass unchanged.